When the whirlwind deflect buff ends while the Zaldezo scythe whirlwind is still active (for example, it expires mid-spin), the target keeps the "deflect" tag permanently and goes on deflecting attacks. Removing the buff should always clear any deflect it granted.

Right now WhirlwindDeflect listens to entity events through OnEntityEvents. It adds the "deflect" tag when an event whose Settings.Name is "ZaldezoSecondaryScytheWhirlwind" starts, and removes the tag when the matching end event arrives. OnRemoved only calls the base and unregisters the handler. So if the buff goes away between the start and end events, the end event is never handled and the tag stays on the entity.

I'll track whether this buff currently has the tag on with a bool field. It gets set where the tag is added and cleared where it is removed. In OnRemoved, after unregistering, I remove the tag only if that flag is set. I won't remove "deflect" unconditionally, because something else may also grant that tag, and this buff should only undo its own effect.

A test should expire the buff during an active whirlwind and check that the tag is gone. It should also remove the buff after the whirlwind has ended, and check that a "deflect" tag from another source is still there.